Sensor and register ids are written as bare numbers in many places: 61, 64, 103, 0x7007 and others. That makes the code hard to read and easy to get wrong. These ids should be referenced by meaningful names from one shared place in the business layer.

In this service, a history upload publishes a measure with id 61 and value 0 ahead of the lines, but only when the file is not empty. The id is a bare number. Its only explanation is the comment above it, and nothing ties it to the meaning "info notification". The same habit appears across the business and presentation layers. The state class uses 103, the alarm view model uses 64 and register 0x7007, the sensor view model and resource helper use 103 to 133, and they all repeat the literals. That is where typos and drift come from.

I am going to collect these ids as named constants under IT.Evvorix.GarbeVik.Business.Constants, in SensorsId and RegistersId. They have to be const rather than an enum, because they are used as switch case labels and compared directly with int ids. Using an enum would force casts everywhere. Here I add the using directive and swap 61 for SensorsId.InfoNotification. Behaviour must not change, so a test should pin down that each named constant equals its old literal, for example that InfoNotification is still 61.